The BackgroundWorker subclass that can be killed mid-run is called MelteVex. Nobody can tell from that name what it is or why it is used instead of a plain BackgroundWorker. It is used in several places: the file downloader, the updater's extract worker, a settings user control and the backup/restore form.

Rename it so the name says what it does: it is a background worker that can be aborted. Every place that uses it should follow the new name, so readers and the WinForms designer see a name that explains itself. Behaviour must stay exactly the same.

Right now the downloader has a field, melteVexDownloader, of type MelteVex. InitializeBGWorker first calls abortDownload, which calls killBackgroundWorker on any existing instance inside a try/catch that swallows errors. It then creates a new instance, sets WorkerSupportsCancellation, and wires DoWork and RunWorkerCompleted to melteVexDownloader_DoWork and melteVexDownloader_RunWorkerCompleted. The start method stores the request files and the responder, initializes the worker, and calls RunWorkerAsync. The class itself lives in VELVANOR.Utils and derives from BackgroundWorker. Its doc comment says it overrides behaviour so the thread can be aborted cleanly.

The only problem is the name. MelteVex is unclear and says nothing about abortability, so I am renaming the type to AbortableBackgroundWorker. I could keep the old name as an alias or as an empty subclass, but that would leave two names for one thing, and the designer files would keep pointing at the old one. A clean rename is better.

In this file I am also renaming the field to backgroundDownloader and the handlers to backgroundDownloader_DoWork and backgroundDownloader_RunWorkerCompleted. That keeps the WinForms-style naming consistent with the field. The handlers are private and hooked up in code, so nothing outside this file depends on their names. The public members, including killBackgroundWorker, keep their names.

Other files need the same type change. UpdaterForm's m_oExtractWorker, the user control's backgroundWorker1, and the two BackupRestoreForm workers all have fields and designer instantiations to update. I still need to search the rest of the solution for any other MelteVex references, and check .resx or designer serialization, before it builds.

No test should show any change in behaviour. A build plus one download that runs to completion and one that is aborted are enough to check that the event wiring and the kill path still work. After an abort the completed event may not fire, as before.